The synth test for output mode 1 does not set up its soundfont the way the app does. It copies the embedded unison soundfont into the ForteSoundfonts folder by hand, matching the resource name by suffix and fixing the file name itself, and it loads samples with a different flag than the real play path uses. So it would still pass if the app's own install of its default soundfont broke. The test should install and load the soundfont through the same steps a user's app takes.

The test starts by pointing WELTERIX_HOME at a fresh temp folder. It then creates ForteSoundfonts there and copies the manifest resource whose name ends in "unison.SF2" to "unison.sf2". That duplicates knowledge that belongs to SoundfontManager: the resource name, the target folder and the file name. If the manager changes any of them, the test keeps passing while the app ships with no soundfont, or with one under a name it cannot find.

My plan is to delete the manual copy and have the test call the manager's default-soundfont install, installDefaultSoundfont, on the same SoundfontManager instance, just before loadSoundfonts. I need to confirm that this is the routine the app itself runs and that it writes under WELTERIX_HOME. The env var is set before the manager is constructed, so the install should land in the temp home. The preset assertion stays as it is: "Tone 0 0", "Drums 0 128" and "- None - -1 -1". That way a wrong or missing install shows up as a preset mismatch and not as a silent pass. The loadSamples call currently passes true. I want to pass false, on the view that false matches what the score screen path does. I'll read what that flag controls in SoundfontManager to be sure the speaker output still gets real samples.

The presets loaded on channels 1 and 10 through getMidiPresetWithProgram do not change. Neither does the C4–E4–G4–C5 scale at 250 ms a note. What the test should pin down is that a clean home, set up only by the manager's own install, yields exactly those three presets and audible output in speaker.wav.